View models in the app that follow a watchable reached through another changing value have no neat way to say "follow whatever the current value offers, fall back to a default when it offers nothing." A value that can be null, such as a playlist's Shuffle while not enabled, breaks such chains. Callers need to follow the latest watchable, stop following stale ones, and see a sensible default meanwhile.

This file already turns a watchable into an observable, including an ordered watchable into an IObservable of IEnumerable through CreateWatcher. Elsewhere, members like Shuffle, Repeat and InfoCurrentIndex on the playlist wrapper are null while the playlist isn't enabled. Switch alone can't handle that, because calling ToObservable on null fails, and writing the null check at every call site invites copy-paste mistakes. So I'll add a SwitchSafe helper. It maps each source value through the selector, uses ToObservable when a watchable comes back and Observable.Return(aDefault) when it's null, then applies Switch so the subscription to an earlier watchable is dropped.

I need one overload for IWatchable<TResult> and one for IWatchableOrdered<TItem> that yields an IEnumerable. They're separate because the ordered kind converts through its own ToObservable, so the selector's return type has to pick the right overload. Tests should pin three things. The default appears while the selector returns null. The live values flow once a watchable appears. After the source moves on, changes to the old watchable no longer come through.